This file's using block imports a number of Kraken.Core namespaces and aliases it does not use, for example Analytics, Debugging, Particles, Persistence, Localization and Reels.Timers, plus a Timer alias. They clutter the header and hide the file's real dependencies. The clutter should go without any change in behaviour.

The header imports Kraken.Core.Analytics, Kraken.Core.Debugging, Kraken.Core.Graphics.Particles, Kraken.Core.Persistence, Kraken.Core.Localization and Kraken.Core.GameLogic.Reels.Timers, and aliases Timer to Kraken.Core.GameLogic.Timer. Nothing in the file's body appears to need any of them. Platform.Analytics stays because it is a separate namespace, and the Stopwatch, ButtonState and Console aliases stay too. The same cleanup is being applied across several other files in the project, so the goal is consistent, tidy headers.

Before dropping each one, I search the body for unqualified uses: types from those namespaces, and any reference to the Timer alias. Two edge cases need care. An extension method would lose scope silently, and a name that was resolved only through the removed Timer alias would break. If any such use turns up, that using line stays. No new test is needed. A clean build plus the existing game tests confirm that behaviour is unchanged.